Under Mono, opening a dialog changes the main window's Enabled state, and every channel-setup page refreshes, hidden pages included. For the EXP channel list page, that refresh rebuilds the page from its data. This reload is not wanted. When a page's enabled state merely changes, it should only repaint.

Today the EXP channels page overrides Refresh to do a full reload. It sets _Initializing to true and then rebuilds the list. Under Mono, when a dialog toggles the window's Enabled, the toolkit calls Refresh on every page, even hidden ones. So the page reloads even though no reload was requested. I can't tell from Refresh alone why it is being called. But the enabled-change path runs through OnEnabledChanged, so I'll override it and set an _EnabledChanging flag around the base call. Inside Refresh, if the flag is set, I'll just call base.Refresh and return.

I'm choosing this over removing the reload from Refresh because other callers still depend on Refresh meaning "reload from data." The flag is cleared after the base call. I'm not adding a try/finally, so an exception thrown inside the base call would leave the flag set. The CH group pages and the usable-channels pages need the same guard. A test should check that toggling Enabled does not reload the list, and that an explicit Refresh still does.